On the page with the three emoticons (happy, neutral, sad), the neutral and sad icons carry each other's codes: neutral is tagged "1" and sad is tagged "2". Whatever reads these codes gets the wrong mood. Sad should carry "1" and neutral "2", with happy staying "0".

The page builds its row of emoticons with three calls to CreateEmoticonImage. Each call takes a code, an embedded image resource and a binding path to a command. Happy gets "0", the happy image and BindingContext.EmoticonHappyCommand, and that pairing is fine. Neutral and sad each have the right image and the right command (EmoticonNeutralCommand and EmoticonSadCommand), but their codes are swapped. So only the first argument is wrong. Swapping the images or the command paths instead would break pairings that are already correct, so I only exchange the two code strings and leave the order on screen and the bindings as they are.

I still need to look at how CreateEmoticonImage uses that first argument. It is probably an identifier or a value passed on when the user taps. I also need to check whether anything else relies on the old mapping, such as other views, view models or tests that find an emoticon by its code. A test should check three things: the sad icon exposes "1", the neutral icon exposes "2", and happy keeps "0". It should also check that each icon still runs its own command.